The editor control's code has accumulated noise that hides what it actually does. Some message constants spell out a raw hex base while their neighbours use the named base. The suggestion list filters the sentence-start marker by a hard-coded literal rather than the model's own token. Several arithmetic expressions carry redundant casts. The colour methods read selection values they never use. A handler variable's name has nothing to do with what it holds. I want this tidied so the code reads honestly and stays in step with the model. Editor behaviour, image sizing and suggestion filtering must not change.

The message constants near the top mix two styles. EM_FORMATRANGE and EM_SETTYPOGRAPHYOPTIONS are built on WM_USER, while EM_SETSCROLLPOS, EM_GETSCROLLPOS, EM_SETEVENTMASK, EM_GETPARAFORMAT and EM_SETPARAFORMAT write out 0x400. I'll express them all as WM_USER plus the same offsets. That keeps their values only if WM_USER is 0x400 here, so I need to check its declaration before relying on it. The offsets themselves (222, 221, 69, 61, 71) stay as they are.

In the suggestion handling, the code strips the sentence-start marker from sugesstions by comparing against the literal "<s>". If the language model ever spells that marker differently, the literal silently stops matching and the marker shows up in acBox as a word. The model presumably has one place that defines it, so I'll compare against Token.SentenceBegin and drop the literal from the comment as well. I still need to confirm that this constant holds exactly the string the model puts into suggestion lists. Otherwise the filter would change behaviour instead of just moving where the marker is defined.

The image sizing code casts both operands to double, even where one side is already a double. In (double)width / (double)image.Width, the left cast alone forces floating-point division. The same goes for 1024d / (double)height and for displayWidth divided by dpiX or dpiY before multiplying by 1440d. Dropping the right-hand casts keeps every expression in double arithmetic, so the truncation by (int) and Math.Floor lands on the same values. The one thing I must not touch is the left-hand cast, because without it some of these divisions would become integer division. In the zoom code elsewhere, newZoom / 100.0 is already floating-point because of the 100.0 literal. So the intermediate newValue and its double cast can go, and zoomFactor gets the same float.

ColorSelection and ColorSelectionBack store editingColor and then read SelectionStart, SelectionLength and SelectionColor (or SelectionBackColor) into locals. Nothing ever uses those locals. Reading these properties on a rich text box queries the control but does not change the selection, so removing them should not change what ColorIt or ColorBackIt see. That is worth a quick look at those two methods to be sure they read the selection themselves. The same reasoning applies to the unused controller and settings locals in LoadResources. There, the ApplicationSettings.GetInstance call with the file path must stay, because it probably initialises the singleton that the next line reads.

CreateSnippet pulls the menu item's Tag into a variable named toAllow. That name reads like something copied from an allow-word handler and misleads anyone reading it. Renaming it to snippetText describes what it is, and the call into MainController.CreateSnippet stays the same.

None of this should be observable, so tests should pin down that it isn't. The five message constants should keep their numeric values. A suggestion list containing the sentence marker should come out without it, and other entries should come out intact. The resize logic should still cap dimensions at 1024 and produce the same display and twip goal sizes for an oversized image. Applying a foreground or background colour should still colour the current selection.